The riddle and find-the-cards tests check the wrong things in places. The time-up test reloads the riddle scene by hand to reach the lock, but a player gets there by finishing the round and pressing "again" on the score screen. What "again" does before time is up is never checked, and neither is a partial score such as a single 4-point riddle after several lost ones. The exit-confirm path is tested only in riddles. The tests should follow what a player actually does, so that a regression in the real flow fails them. Repeated lookups should also be tidied.

Right now `Riddles_TimeUp_WaitsInGame_ThenEnterLocks` loads the riddle scene and waits 905 seconds without ever pressing start. Then it checks that the scene is still `baike_Riddles` and issues another `load baike_Riddles` to land in `baike_Lock`. A player never reloads a scene, though. Once play time runs out, a player finishes the round and presses "again". So I want the test to start a real round through `Riddles()`, wait past the limit, skip through all five riddles and click `BtnAgain`. The lock scene should show up at that point. This checks the same rule but through the path a child actually takes.

Skipping all five riddles now happens in several tests, so I'm adding a small `SkipAll` helper that clicks `BtnSkip` and waits 2.2 seconds five times. The skip test currently ends by pressing `ScoreLayer/BtnBack` and expecting the main menu. I'd rather use that test for the "again" case before time is up. Clicking `BtnAgain` there should bring back the rules layer with `BtnStart`, and the score layer should be gone. The "back from score goes to menu" check moves into the exit test. In that test, after cancelling the exit dialog and checking that `Time.timeScale` returns to 1, the round is started and skipped through, and then `ScoreLayer/BtnBack` should land on `baike_MainMenu`.

Taking the confirm path out of the riddle exit test loses two checks: that `BtnConfirm` leads to the menu and that it logs "Sound: button". Both go into the find-the-cards exit test. That test already opens the dialog twice with `BtnExit`, so it can finish by confirming, waiting, and asserting both the sound and the scene. The exit dialog is probably shared between the two games, so testing confirm once should be enough. I should still check that the two scenes really do use the same prefab.

`Riddles_WrongCards_CostChances_LastOneScoresNothing` mixes two concerns. It checks the wrong-card feedback and the switch to a new riddle, and then it skips four times and asserts a score of 0. I'm keeping only the chances part and renaming it. The "nothing when all are used" rule goes into the score theory as a new row: misses of 5, 5, 5, 5 and 4 should give "分数: 4" and zero stars. That case is sharper than the old one. It shows that four riddles with every chance used add nothing, that one riddle with a single chance left still adds 4, and that 4 is below the 30 needed for the first star. The comment above the theory gets the "none when all are used" note.

In the find-cards selection test, the old check built the slice of cards for the chosen colour and then looked for the target in it. Looking up the card by `LabelTargetEn` and comparing its colour with the expected value from the index mapping gives a clearer error message when it fails.

The rest is tidying. `Interactable` and `MusicOn` helpers replace repeated `GetComponent` chains, and `List<string>` comes in through a using directive. A few paired asserts are combined, and the replay test becomes one line. None of this should change what is tested. One thing still needs a look: with the 905-second wait, the skips after time-up must still go through. The 2.2-second waits should cover the timing, but I'll watch that test closely.